Three set/get element classes each build their own input and output point dictionaries from HideFlag. One of them uses a switch statement and lists its outputs in a different order from the other two. I want all three to share one definition of which points each flag shows, so they behave alike and cannot drift apart again.

In this class, GetInputPoints and GetOutputPoints switch on HideFlag. HideSet gives only Get and ReturnValue. HideGet gives SetExternal, SetInternal and CompleteSet. None gives all of them, but the outputs go in as ReturnValue and then CompleteSet. The other two bases use two if-checks against HideSet and HideGet, and they add CompleteSet before ReturnValue. The three cases give the same keys, but the insertion order differs. Any enum value outside the three cases gets an empty dictionary from the switch, while the if-form shows every point for it. I still need to check which members HideSetGetFlags has.

I am moving the if-form into one static helper in the Elements namespace that takes the flag and the point objects, and pointing all three classes at it. I chose the if-form over the switch because two classes already use it and it has no silent empty fallback. Callers that enumerate the dictionaries may depend on output order, so I need to look at them. Tests should pin the keys and order for each flag value, identical across all three classes.